Several MonoBehaviour scripts reach their own members and other objects through redundant casts to Component before using transform, renderer, rigidbody, gameObject or GetComponent. This makes the code noisy and hard to read. The scripts should use these members directly, with no change in behaviour.

In the checkpoint trigger, the car's CarGameLogic and CarControl are looked up by taking other.transform.parent.transform.parent, casting it to Component, and then reading gameObject. Transform is already a Component and already exposes gameObject, so the cast does nothing. The same pattern runs through the coin, chocoball and shader scripts, where members of this, myCar and myRigidbody are reached through a Component cast. I will drop the casts and call the members directly. The lookups stay the same, including the existing null check on gameLogic and the way m_FlipCarPosition is set from the checkpoint's position.

I am keeping the GetComponent(typeof(...)) calls with an explicit cast and not switching to the generic form, so this stays a pure readability cleanup. One thing I leave alone: carControl is used without a null check, and the double parent walk assumes two levels of hierarchy. Since there is no behaviour to test, the check is that everything compiles and a car still resets to the last checkpoint it touched.